In the retail sales form, loading the default IVA does not fill in the IVA percentage and coefficient fields reliably. The lookup should return data that the two fields can bind to through "Table.PORCENTAJEIVA" and "Table.COHEFICIENTE", so sales are priced with the correct tax.

IvaPredeterminado binds TextBox12 to the default IVA code, then looks up that code's description through sentIva.DsRecorrerDescripcion and stores the result in a DataTable named dt. TxtMoneda22 and TxtMoneda23 then bind to dt using the member paths "Table.PORCENTAJEIVA" and "Table.COHEFICIENTE". Those paths only make sense against a DataSet that holds a table named "Table". A bare DataTable has no "Table" member, so the binding probably fails or leaves the fields empty. The Try block then moves the problem somewhere else instead of reporting it.

I will call DsRecorrerDescripcion2 instead, which I expect returns a DataSet, and declare dt as a DataSet. The other option is to rewrite the binding paths for a table. I am not doing that because the sibling forms VentasMinoristas2 and VentasNetas bind the same way and need the same switch. Their binding paths should stay consistent. I still need to check that DsRecorrerDescripcion2 names its table "Table". A test should confirm that, with a valid default IVA code, both fields show that code's percentage and coefficient.